In the handler that syncs the auto-accelerate checkbox with the saved control scheme, the local holding the control type read from PlayerPrefs is named `controlTypeTmp`. That name does not say the value is the persisted setting, so the ordering rule in the comment above it is easy to miss. Behaviour should stay the same.

The handler reads `regkey_controlType` from PlayerPrefs, casts it to `VirtualJoystickRegion.ControlTypes`, and checks `autoACBox` when the value is `ScreenEdges`. It then copies `autoACBox.isChecked` into `autoAccel`. The comment above it says this works only if OnControlsChange has already saved the new value. The local's name, `controlTypeTmp`, hides that dependency. A reader could take it for the live UI selection rather than the stored one. I'm renaming it to `savedControlType` so the name matches the comment.

I'm not reordering handlers or passing the control type in directly. Either would change behaviour and would touch OnControlsChange and how the handlers are wired up. The ordering rule stays as it is. This is a local rename within the handler, and the read, the cast and the `ScreenEdges` comparison stay the same. No new test is needed. Existing checks that the box is ticked after switching to ScreenEdges should still pass.